Reading the Office Click-to-Run configuration value opens the registry on its own, with its own error handling. Other registry reads in the scanner probably do the same work separately. This value should come through the project's shared registry lookup, so that every read behaves the same way and a missing key or value still gives "no data".

Right now ValorClickToRun opens HKLM through RegistryKey.OpenBaseKey with the 64-bit view. It then opens ClaveClickToRun, reads the named value and returns it as a string. It returns null when the key or value is absent, and it catches any exception and returns null too. That is the only reason this file imports Microsoft.Win32. I want it to call the shared Registro(clave, nombre) helper, keep the same null-to-string conversion, and drop the import. Patching the inline block instead would keep two copies of the same logic that could drift apart.

What still needs a look is whether Registro matches the old behaviour. It should read HKLM in the 64-bit view, so a 32-bit process still sees the Click-to-Run key. It should also return null rather than throw when the key is missing or access is denied. If it differs on either point, Office detection will quietly change. A test should pin down that a missing key or value still gives null and not an exception.